The payment screens are full of explicit casts, such as open items cast back to GeneratePaymentOpenItem and dates boxed to ValueType before they are written to the grid. These casts hide the real types and make the code noisy and fragile. The code should rely on the actual types, with unchanged grid output.

When filling the open-item grid, the loop casts each mCallback.PopFront() result to GeneratePaymentOpenItem. It also casts DocumentDate and DueDate to ValueType before passing them to OpenItemGrid.SetCellValue for columns 6 and 7. Related files do the same thing: casts on mBos[e.RowIndex], on e as DataGridViewCellEventArgs, on e.NewState as bool, on the currency code as string, and on mParent as VState. These casts seem to date from untyped containers and signatures. If the sources are now typed, which is probably the case given the other files, the casts add nothing and only hide mistakes. So I drop the casts rather than adding wrappers or helpers.

The risk is overload resolution. Without the ValueType cast, the dates may bind to a different SetCellValue overload, for example one that takes a DateTime, and that could change how the cells are formatted. I need to check those overloads. I also need to confirm that PopFront's return type really is the open item. A test should check that columns 6 and 7 show the same dates as before. It should also check that the first item still fills the grid's existing empty row and that later items append rows.